The result grid of the main window has no tests for its own commands: tick all, untick all, delete the unticked columns, delete everything after a confirmation, copy to the clipboard, export as text, clear, and going back to the start screen and entering again. They can't be written yet, because the test helper that answers dialogs only closes message boxes. It can't accept a confirmation, and it can't answer a save-file dialog. The helper should answer as a user would: press OK or Yes, and save under a name the test chooses. Then these commands can be checked without anyone at the keyboard.

Today `Messaggi` runs a 50 ms timer. On each tick it looks through `Application.OpenForms` for a form whose type is named "MessageBoxForm", reads its private `msgbox_text` into `Testi` and calls `Close`. That is enough for plain notices. A question like "delete all items?" is different: closing the box probably returns a cancel-like result, so the handler would back off and a test could never see everything deleted. Anything that opens a save dialog would just hang, because nothing answers it.

For message boxes I want the same result a person gets by pressing the first button. I'll read the private `buttons` array and `PerformClick` element 0. For an OK box, and probably for a Yes/No box, that is the accepting choice, and the form then closes through its own path with the right result. The text is still kept in `Testi` before the click, so the existing assertions on messages keep working. I'll add a small `Campo` function for the repeated private-field reads.

For file dialogs the open form is a "DialogForm". Its private `owner` field holds the `FileDialog`. I'll put the wanted name into that dialog's private `fileNameComboBox` and invoke `OnClickOpenSaveButton`, the same routine the Save button runs. I could instead close the form, or change the product to take the path from elsewhere. Closing would only cancel, and I'd rather not touch product code just for tests. Going through the dialog's own save routine keeps its checks and its returned result as they are. The name comes from a new public `Salva` field that a test sets. If it is left empty, the dialog probably refuses and the test stalls, so the export test must set it. That test should also delete the file first, so no overwrite prompt comes up. If one did, it would be answered with the first button anyway.

The grid tests need shared setup, so I'll add a `Risultati` module. `TreColonne` opens the main form and rates three ICEP models in manual mode with `Scegli` and `Go`, which gives three result columns. `Intestazioni` joins the header texts after the two label columns. `Spunte` joins row 25's values across the model columns, since that row holds the tick boxes.

The tests should pin down these behaviours:
- Untick all and tick all flip every box.
- Delete with nothing unticked says "No items unselected" and keeps all three columns. After unticking column 3, it removes only that model.
- Delete all shows "delete all items?" and leaves no model columns.
- The clipboard copy starts with tab-joined row 0.
- The text export has one line per grid row, with values joined by "; ".
- Clear leaves two columns, re-enables automatic selection, and allows a fresh run.
- Going back disposes the form, and entering again gives a working new one.